The tile layout code works but is hard to read. One local name is misspelled ("horizonal"). One variable exists only to be copied into another. The loop that walks the answers' cell-number strings calls each string `column`, which suggests a grid column rather than one answer's comma-separated cell list. A cell number is parsed by first wrapping it in a pointless string interpolation.

I'd like these spots tidied so the names say what the values are and the extra steps are gone. Tile positions, tile order and every other behaviour must stay exactly as they are. The aim is to make later layout work less error-prone.

Right now the tile-placing loop computes `indexOffset` from `CalculateTilePosition` and then assigns it straight to `tilePosition`, which is then used for `Instantiate`. The offset name suggests some adjustment happens between the two, but none does. In `CalculateTilePosition` the local `horizonalCellCount` (value 9) feeds the row, the column, the wrap of column 0 to the last column, the `midAlign` shift and the x formula. In the tile-sorting method, the loops over `AnswersCellNumbers` and `KeyAnswersCellNumbers` name each element `column`. Each element is really one answer's comma-separated cell numbers, and the loop takes the i-th entry of each in turn. The lookup parses that entry with `int.Parse($"{ column.Split(',')[i] }")`.

None of this is a bug; it is noise that misleads the reader. The name `column` is the worst case, because `CalculateTilePosition` has a real `column` variable with a grid meaning. I'm renaming the loop variable to `answerCellNumbers` in both loops. I'm fixing the spelling to `horizontalCellCount` everywhere it appears. I'm assigning the `CalculateTilePosition` result directly to `tilePosition`.

The interpolation needs a closer look before I drop it. The spaces sit inside the braces, so they belong to the expression and not to the produced string. The interpolated string is therefore exactly the split element, and parsing that element directly is equivalent. I am not trimming anything or switching to `TryParse`. That would change how malformed input behaves, and this pass must not change behaviour. The rest of the loop stays as it is: the `i <= 11` bound, the `includeKeyAnswers` branch, and `FirstOrDefault` possibly adding null. I'm also leaving the repeated `Split` calls alone, rather than hoisting them, to keep the edit purely cosmetic. The same goes for the repeated `cellNumbers.Split(',')[j]` parse in the placement loop.

The same clean-up applies elsewhere. In `JellyColumn`, a `result` local is returned immediately, so the `FirstOrDefault(...).Key` expression can be returned directly; its exact float comparison is unchanged. In `OnlineHelpScript`, `allLetters` holds a single cookie, not a collection, so `matchingCookie` describes it better. Other files are part of the same pass. Before finishing, I should search the project for any other use of the misspelled name. It is a local, so probably nothing outside the method refers to it.

Since the outcome should be identical, a test should pin current behaviour. For `CalculateTilePosition`, check a few cell numbers with `midAlign` on and off and `IsConnected` true and false. Include a multiple of 9, which takes the column-0 wrap, and column 5, which should give x of 0 when `midAlign` is off. Assert the same vectors as before. For the sorting method, use answers of different lengths, with and without `includeKeyAnswers`, and check that the tile order is unchanged.